In the RunDxf form, a conversion in either direction, DWG to DXF or DXF to DWG, can fail in two ways. If one of the wait-time boxes (the start wait or the command wait) is left empty, the app throws on a number parse instead of telling the user. After the user presses 中止 during one conversion, the next conversion can stop at once, because the cancel from the earlier run is still in effect. Empty waits should give a clear prompt and stop the conversion. Each new run should start uncancelled. The start-data XML file should also be closed reliably.

Execution currently calls Int32.Parse on StartWaitTextBox.Text when it passes the start wait to AcadStart. It calls Int32.Parse on WaittextBox.Text again for the Exec call. The boxes accept only digits but can be empty, so an empty box raises a FormatException mid-run. I will read both values with Int32.TryParse at the top of Execution, before any units are updated and before AutoCAD starts. If either parse fails, I show "待ち時間を入力してください。" with the usual RunDxf Message caption and return. Checking up front rather than at each call site means nothing is half done when the input is bad. The parsed StartWait and CommandWait then replace the two Parse calls.

The cancel problem comes from 中止 setting IsCancel on both units. When the aborted run ends, the flag stays set, and any later Exec on either unit, including the other direction, exits early. Clearing aUnit.IsCancel just before aUnit.Exec gives every run a clean start. This applies only when AutoCAD started normally or the attach succeeded. Clearing the flag inside the unit would be the other option, but resetting at the start of each run here is simpler. It also still lets a press during the run take effect.

Separately, the XmlSerializer load of AppliData leaves the FileStream open if Deserialize throws. I will wrap it in a using block so the file is released before the catch runs. The unit's own XML load gets the same treatment. Its finalizer should swallow write errors rather than crash the process.

Tests should pin down three things. An empty WaittextBox produces the wait-time message. After a cancelled DWG-to-DXF run, a DXF-to-DWG run finishes normally. The config file can be rewritten after a first start.